The ordinal-suffix code for the player's global position uses two local names, lAtateenth and lAteenth, that do not say what they hold. Readers have to work out that they are the last two digits and the last digit. The names should state this plainly so the suffix rules are easy to check.

After mnPlayerGlobalPosition is incremented, the code takes it modulo 100 and modulo 10 to pick a suffix for the position. If the last two digits are 11, 12 or 13 it uses "th". Otherwise a last digit of 1, 2 or 3 gives "st", "nd" or "rd". The logic is right, but lAtateenth and lAteenth are unclear names, and they hide the fact that one is the last two digits and the other the last digit. I will rename them lLastTwoDigits and lLastDigit and change every comparison that uses them.

This is only a rename, so behaviour must not change. The special case for 11 through 13 must still run before the last-digit checks, so 111 still gets "th". I am not pulling the logic into a helper, because the task is only about readability here. To pin down that nothing changed, a test should check positions 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 111 and 112.